In DoLoad, the local names mislead readers. The list of the node's direct children is called "root", and each schema field in the matching loop is called "fieldname" even though it is a whole field object. Rename them so the loading logic reads accurately, with behaviour left unchanged.

DoLoad takes node.ChildNodes into a variable named root, walks it by index, and iterates the XmlElement grandchildren of each item. When an element's name equals the string from Resources.StringTable.StringAt604(), it loops over Fields and adds every NSField whose Name matches the element's InnerText to fields. The name root suggests the document root, but the variable holds the children. The name fieldname suggests a string, but the variable is an NSField that is both compared and added. Both make the surrounding comments harder to trust.

I am renaming root to children and fieldname to field, and only within this method, so that it compiles the same way and behaves the same way. I am not restructuring the loops or replacing the name match with a lookup, because that would mix a behaviour question into a naming cleanup. Nothing outside DoLoad refers to these locals. Existing load tests should still pass unchanged, including the cases where one name matches several fields or matches none.